Today the game opens straight onto the menu, so songs dropped into the folder are never read into the library at launch, and song selection has nothing new to list. At startup the game should read new song files first and then land on the menu. The library should also be kept between runs, so it need not be rebuilt from scratch each time.

At startup, GameHost creates the Songs, Data/r and Skins folders, sets up its sprite managers and overlays, and then calls ChangeMode(GameMode.Menu). Nothing along that path runs the import mode, so the library is only filled when something else switches into BeatmapImport. UnloadContent saves ConfigManager and nothing more, so the library's state is lost when the game exits. My plan is to go through BeatmapImport at launch. It reads files on its own thread and then hands over to the menu. Before switching, I set CurrentMode to Menu. My guess is that the import screen returns to whatever mode was current when it was entered, but that needs a look. The folder the import screen reads, named by the unclear string from Module1.rw, must exist before that first read, so I create it next to the other folders.

On exit I also call BeatmapLibrary.SaveCache alongside ConfigManager.Save. The start test should now expect BeatmapImport as the first mode and then Menu. A song-selection test should check that the scanned sets are listed, filtered by search and playable. The separator check in song selection should use Path.DirectorySeparatorChar so it still works where the separator is not a backslash.